The launcher always runs its self-update check before patching and never removes client files the server manifest no longer lists. Both behaviours should be switchable. That lets the self-update step be turned off when needed and lets stale client files be cleaned up.

Right now the start flow unconditionally calls TrySelfUpdateAsync and returns if it reports an update. Only after that does RunSmartPatchAsync run, which loads the manifest and throws "Manifest boş veya hatalı." when it is null or empty. I want a switch, EnableSelfUpdate, guarding the self-update call. Putting it first in the condition with && means the async check isn't even started when it's off. For cleanup, the natural place is right after the manifest has been validated and before the file loop. That way an empty or broken manifest still throws first and never wipes the client. CleanupClientFilesNotInManifest needs to be written, and it has to honour the same exclusions as the patch loop, probably settings.json, which tests expect to stay "local".

Tests should pin a few things. The existing download and hash rules should still hold. An empty manifest should still take the offline path with Play disabled. A newer launcher should still be handed off when self-update is enabled. Orphan files should disappear only when cleanup is enabled. The test harness gains Read and Button helpers for these checks.